On the home visit tablet, a page that has been opened and then closed should show again when it is opened a second time. Its UI should come back rather than stay hidden. Reopening notes is a normal workflow, so this needs a regression test.

The tablet keeps a list of BaseTabletPage entries. OpenPage takes a page ID string such as "Notes_Page", and CloseCurrentPage hides the active page. Each page has a pageUIParent GameObject. The existing tests in this file cover scoring and similar behaviour, but nothing checks an open, close, reopen sequence. Reopening is where a stale "current page" reference or an early-return guard could stop the UI from being reactivated. I can't tell from here whether the tablet code already handles this, so the first job is to write a test that pins the behaviour down.

The test builds a Room, an EventAggregatorQueued bus, an inactive tablet with a PhotonView, a header text and one HVNotesPage that has its own UI object. It then activates the tablet and runs two engine loop frames so that startup logic runs. Next it opens the page, closes it and asserts that the UI is hidden. That middle assertion confirms the close step worked before the reopen is tested. Finally it opens the page again and asserts that the UI is active.